The job list endpoints (all jobs, jobs by script, jobs by identity) don't honour their paging query parameters: a request like `?page=2` with other paging values comes back as if those values were never sent. Paging through job history should work on all three.

The three actions bind a `JobPagedViewModel` from the query string through a parameter named `page`. ASP.NET Core binds a complex type by first trying the parameter name as a prefix. It falls back to an empty prefix only when no query key starts with that name. The view model probably has a property that is also sent as `page`. When that key is present, the binder treats `page` as the prefix and looks for keys like `page.Page` and `page.PageSize`. So the real keys are likely skipped and the model keeps its defaults. That would explain why the bug only shows up when a page number is actually passed.

I could add `[Bind(Prefix = "")]` or a `Name` on `FromQuery`. But renaming the parameter to `viewModel` removes the collision outright, changes no route or query contract, and leaves `Populate` untouched. I rename it in all three actions so they stay alike. A test should call each route with a page number plus the other paging values, and check that the returned view model echoes them back rather than defaults.